The Terminal model declares TerminalId as a string, but elsewhere terminal ids are numbers; the new refund request and view models carry TerminalId as long. Terminal's TerminalId should be numeric too, so code and tests handle terminals the way the rest of the system does. Test fixtures that build terminals must produce numeric ids.

The test fixture builds its Terminal with TerminalId set to "TT" plus the merchant's MerchantRefId, a string. It then inserts the terminal with raw SQL, passing NodeId, TerminalId and MerchantRefId as parameters. Once Terminal.TerminalId becomes a decimal, that string no longer compiles. It probably would not fit a numeric database column either. The fixture needs a number that stays unique per merchant. NodeId already uses MerchantRefId plus 100000, so I use the same pattern: 900000 plus MerchantRefId. It is unique because MerchantRefId is unique. Its offset differs from NodeId's, so the two values never coincide for the same merchant. The long sum converts implicitly to decimal, so no cast is needed.

The QR test that checks the generated ISOQR contains the terminal id now has to call ToString(), since Assert.Contains on a string needs a string. I should confirm that the decimal's string form has no fractional digits, so it matches what the QR builder writes. Other code that reads or formats TerminalId, such as the QR builder and any Dapper mappings, still needs a look for the type change.